The end-to-end tests each start the program with a file through mono, then poll xwininfo for the window, and they do it with copied code. The copies drift apart: one test returns the window id, another only checks that the title is present. I want one shared way to launch the program and find its window, so the tests stay short and consistent.

In TrayTests, ClosingAWindowOpenedWithAFileEndsTheProgram builds its own ProcessStartInfo for "mono" with the quoted Exe and file. It then loops up to 60 times, 500 ms apart, looking for a `"farewell": (` line in `xwininfo -root -tree` and taking the first token as the id. StartTests does the same launch and loop but keeps only a Boolean. I am moving both pieces into the Support module. Launch(file) returns the Process, and WindowOf(title) returns the id string, or Nothing once the polling runs out. Returning the id rather than a Boolean covers both callers. The tray test still needs the hex id for CloseWindow, and the start test can simply assert that the result is not null.

The matching rule has to stay exact. It is the quoted title followed by `: (`, so "greeting" cannot match a longer title. The id is the first space-separated token of the trimmed line, with the same timing as before. Each test keeps its own Try/Finally around the process, as it does now. The FileTests cleanup of the repeated Save As setup is a separate refactor. These tests are the check: they should behave exactly as they did before.